When a COMTRADE 2013 .cff recording is opened, the reader does not fill in its configuration details (station, device, channel counts, line frequency, sample rates, start and trigger times, data type). Anything that reads them afterwards misses them. They should come from the file's CFG section.

Today the reader parses a .cff through its cff parser object and returns true. It never sets _cfgDtls, so ComtradeConfigDetails is probably only filled by ParseConfigFile from a separate .cfg file. The CFG section has already been parsed into a ComtradeCfgClass, so I want to build the details straight from that object. Parsing the text again, or writing a temporary .cfg, would duplicate work that is already done. I'll add a constructor that chains to the existing (path, reader) one, so _sFileName is still taken as the last backslash-separated part of cfg.FileName. It then copies every field across. The cff parser also needs to expose its ComtradeCfgClass through a read-only property.

SampleRates is assigned by reference rather than copied, which seems fine because nothing should change it later. A test should open a generated .cff and check that the station name, device ID, channel counts, line frequency, timestamps and data stored type match what was written.